Several test classes in the Squid test project each carry their own private copy of the same small helpers. These are a recursive walk over an element's logical children, a way to send a tap to a view's tap gesture recognizer, a disposable "undo" wrapper, and a function that resolves a path under the test data folder. Some files also spell out the data path by hand. The copies can drift apart and make each file noisier to read. The tests should share one definition of each helper, with no change in what the tests do.

This test class, which covers route editing and the routing page, defines several private helpers of its own. Undo is a small IDisposable that runs an action on Dispose. TapView finds the first TapGestureRecognizer on a view and calls SendTapped. All yields an element and then, recursively, its logical children through IElementController. Click, Texts, Toolbox and the route steps all build on these. The class already calls AppHost.OnUI and AppHost.WaitFor by their full names, and AppHost already exposes a public static Tap(View) with the same body as TapView. So the local tap helper duplicates something that exists already.

The same walker is also written out in another test class, which uses it in a Find<T> helper. The data-path helper is declared privately in DataRulesTests and DisplayTests, and in some places it is inlined as Path.Combine(AppContext.BaseDirectory, "data", ...). None of this is wrong, but each file carries its own copy. If one copy changes, for example to filter out invisible elements, the others will quietly behave differently.

My plan is to make AppHost the single home for these helpers. I will add a public static Data(string) there next to Tap. I will make Undo internal so other test classes can use it. I will also move the tree walker into AppHost; under the name All it would be too vague once it is a shared static import, so I will call it Tree. Each test file then adds `using static Squid.Tests.AppHost;` and calls Tap, Tree and Data without a prefix. I considered a separate helpers class, but AppHost is already the shared fixture every one of these files references, and it already holds Tap. Adding a second home would only split the helpers again.

In this file, I will delete Undo, TapView and All, and rename the call sites. Click will search Tree(root) and fall back to Tap(v) for a TextButton. Texts will enumerate Tree(e). Toolbox will tap either the SquidButton's buttonImage or the view itself. The routing-tool taps (RoutingTools().Last() and RoutingTools()[0]) and the delete-button tap on Row0's SquidButtonSmall will call Tap. The existing AppHost.OnUI and AppHost.WaitFor calls can stay fully qualified; the static import does not require changing them. I have to check that Tree in AppHost walks LogicalChildren in the same pre-order as the deleted All. Texts depends on that order, because Row reads the label that follows a caption by index.

There is one naming trap. The other test class that used All keeps its own private Tap(View) with a body of its own, not the one-liner. With AppHost imported statically, the class's own member takes precedence, so its behaviour should not change, but I want to confirm that the file still compiles cleanly. I also need to check that no file keeps a local Data or All that would shadow or clash with the imported ones, and that every file that now calls Data or Tree without a prefix has the static import. The places that inline the data path can switch to Data(...).

This is a refactor, so no new test is needed. What matters is that the existing suite passes unchanged. The route-creation flow has to reach the routing page and the boat-following panel text, and deleting a route file has to remove it both from disk and from stkViewOld. That confirms the shared Tap and Tree behave exactly like the local copies they replace.